C# auto-properties that have an initializer, such as "public List<string> Marks { get; } = new List<string>();", convert into broken Java, with stray "= new" text. They should become a private field keeping the initial value plus a proper getter. Such properties are common, so this matters.

When a declaration line has no parameter list, this code takes the last '>' anywhere on the line as the end of the member's generic part. For a plain property like "List<string> Marks { get; }" that works. Once an initializer follows the accessor block, though, the last '>' belongs to "new List<string>" in the initializer, so the type and name are cut in the wrong place. The fix is to search backward from the first '{' when the line has one, and from the end of the line otherwise. Tracking full bracket nesting is not needed here, because the accessor block always comes before the initializer. One risk: IndexOf('{') is not code-aware, so a '{' inside a string literal would still mislead it.

This fix is not enough alone. The line classifier has to treat "{get;set;}=" and "{get;}=" as short-hand properties. The accessor reader must use the first brace block, not the last. A test should check for "private ArrayList<String> Marks = new ArrayList<String>();" followed by "public final ArrayList<String> getMarks()", and check that "\t= new" does not appear.